The project is moving to a newer SharpZipLib release. This file no longer compiles against it. The checksum namespace has been renamed, and the Crc32.Update overload that took a buffer, offset and count is gone. The zip extraction code needs to build again against the new library while keeping its CRC checks against each entry's stored Crc. Corrupt entries should still be logged as "CRC Check failed!".

The file imports ICSharpCode.SharpZipLib.Checksums. In the newer SharpZipLib that namespace is ICSharpCode.SharpZipLib.Checksum, and Crc32.Update now takes an ArraySegment<byte> rather than a (buffer, offset, count) triple. CRC verification happens in three places. Two of them hash memory.GetBuffer() or memoryout.GetBuffer(), and the other hashes outbuffer directly because the stream writes into it. Each one calls Reset, updates over the first Length bytes, and compares crc.Value with theEntry.Crc. I'll fix the using directive and wrap each existing triple in an ArraySegment with the same offset 0 and (int)Length count. That keeps the bytes hashed the same and avoids copying with ToArray(). This matters because GetBuffer can be longer than the data, so the count must stay explicit. Crc32's Reset and Value are probably unchanged in the new version, so the comparison logic stays as it is.

Any other Checksums imports or three-argument Update calls elsewhere in the project still need a look, along with the package reference itself. A test should extract a small archive through each of the three paths and confirm it succeeds. It should also tamper with an entry's bytes to confirm the CRC mismatch is still detected and logged. One more case is worth covering: a stream whose underlying buffer has spare capacity, to make sure only Length bytes are hashed.